The workstation test suite never checks the full settings dialog path. Opening the configuration dialog and pressing OK should walk every page and close with an OK result. This includes the recorder, AVI export and GPI pages, which earlier stopped the load. Without a test, a page that fails to load or blocks OK could come back unnoticed.

The existing tests in this class run on the UI thread through `_channels.OnUi`. One of them uses a WinForms `Timer` to watch for something while the form is open, then asserts and closes the form. The settings dialog, `ConfigurationForm`, has no coverage that drives its OK path. The comment I'm writing says the recorder, AVI export and GPI pages no longer stop the load. So the regression worth pinning down is that `buttonOK_Click` runs its checks across every page and the dialog ends up with `DialogResult.OK`.

`buttonOK_Click` is non-public, so I'll invoke it through reflection with a null sender and `EventArgs.Empty`. That means adding `System.Reflection` to the usings. OK may raise modal confirmations through `CynodorMessageDialogWindow`, and a modal dialog would block the call. To get past it, I'll start a 200 ms timer before the call that answers Yes by setting `DialogResult` on any open instance. Timer ticks should still fire while a modal loop is pumping messages. I'll stop the timer afterwards so nothing is left ticking. Answering Yes is the choice most likely to let OK complete rather than cancel. The assertion checks only the final `DialogResult`, and the `using` block disposes the dialog.